The rental linked-income store rejects every predial-linked monthly result: it requires a deduction method that the predial bridge never produces. The store should accept the same "35% plus predial" method that the bridge, working-paper store and annual review use, so linked monthly income can be saved.

Right now the guard in EncryptedRentalLinkedIncomeStore rejects any input whose Method is not RentalDeductionMethod.PapelDeTrabajo. The predial bridge builds its RentalIsrWorkingPaperInput with the 35% option and the predial amount, so this check can never pass for a real linked result. The other call sites that compare against the method (the working-paper store's link validation, the annual review's duplicate and trace logic, and the bridge itself) are all moving to RentalDeductionMethod.Optional35Percent. That method is the one that carries a predial, so I'm aligning the store to it and not inventing another accepted value. Every other condition stays the same: reviewed predial, exercise and period reviews, monthly scope reviewed, no special rules, MXN, zero reviewed deductions, and matching year and month.

The enum members that are no longer referenced probably need a look elsewhere. A test should show that a bridge-produced Optional35Percent result is accepted and that a reviewed-actual input is still rejected.